AN_PlayerPrefsGetDefault's fallback for a missing int key is backwards. Today a set variable's current value wins, and the configured defaultValue is used only when the variable is None. A designer-set default should win when it is set. The variable's value should be the fallback only when no default is given.

Right now each key that is not both None and empty calls PlayerPrefs.GetInt with a fallback. That fallback is the variable's own value unless the variable is None, and only then defaultValue[i]. So a stored key still reads back, but a missing key ignores the configured default whenever the variable holds any value, including 0. I am swapping the precedence. If defaultValue[i] is not None it becomes the fallback. Otherwise the variable keeps its current value. The existing key guard and the rule that defaultValue must be at least as long as keys stay as they are. I am rewriting the comment to state the new order.

The existing test asserts the old order, so it needs reworking. It should cover a stored key still returning its stored value. It should cover a missing key with a None default leaving the variable's value, and a missing key with a set default overriding a variable of 0.